The shape layer code is hard to follow because several of its core types have names that say nothing: the view a layer of shapes is drawn from, the chart-hosting shape item, and the enum describing what an interaction is about to do to an item. Anyone reading selection, drag or chart-hosting code has to trace these back to learn what they are. They should get descriptive names, with no change in behaviour.

Right now ShapeItem.GetView is virtual and returns null. The chart subclass, 翄, overrides it to return its lazily created ChartView. Layer keeps a 衷 view, asks it for its IDrawingLayer model, and turns each shape's point bounds into a PixelRect using the device. It builds a 翄 when shape.HasChart is true and a plain ShapeItem otherwise. The nested enum 鯾 holds None, Move, Resize and Text. None of these names say what the type is for, so I'm renaming them to ShapeLayerView, ChartShapeItem and PendingAction. Each name matches what the doc comments already describe. Only names change here. The construction logic, the HasChart branch and the null default of GetView all stay exactly as they are.

The main risk is renaming too widely. The same glyph 鯾 also appears as a member name elsewhere, on 檴, on 樱 and as a method on the selection record. Those are different symbols, and the controller work is renaming them separately to SelectionSource.None, ShapeActions.None and Clear/Add. So a blind text replace would be wrong. I'll rename by symbol. Every reference has to follow: the ChartShapeItem declaration and its GetView override, and the controller's GetPendingAction, which reaches the enum through 蕥 (probably an alias for ShapeItem) and becomes 蕥.PendingAction. Any other users of 衷 still need a look. Since behaviour is unchanged, the check is that everything compiles. A test should also confirm that a layer still produces a chart item for HasChart shapes, that its GetView returns the chart view, and that plain items still return null.